Report downloads from the cash registers fail when the application runs from a folder whose path contains a space, such as anything under "Program Files" or a user folder with a space in the name. The local target directory or file handed to the register tool is split at the space, so the tool receives a truncated path plus stray extra arguments. The daily file request, the per-date temp folder requests, the 0026/0027/0028 report requests and the 0031 file request should all work from any install location, with the full path arriving as one argument.

Each request builds one flat argument string and passes it to LoadFiles. Each piece ends in a space, and the password comes last with no prefix. The target location goes in a "-d:" argument made by plain concatenation. It is usually Directory.GetCurrentDirectory() followed by "\Berichte\<ShopNo>\<ECRNo>\<date>\Temp\" and sometimes a file name, or in the 0026/0027/0028 requests an outFile value with a backslash appended. Nothing around that path is quoted. If the working directory contains a space, whatever splits the string into arguments cuts the path there. The tool then sees a broken "-d:" value, and the rest of the path lands among the other arguments, probably shifting the date and password as well.

The smallest fix that matches how this code already works is to wrap each path in double quotes inside the existing string. I could rewrite LoadFiles to take a proper argument list, but every caller builds a single string and the password-last convention depends on it, so that change would reach much further than this bug. Short 8.3 paths are another option, but they are not always available on a volume. Quoting keeps the call sites and the argument order the same.

There is one trap with quoting. Under the usual Windows command-line rules, a backslash directly before a double quote escapes it. Several of these arguments are directories that must end in a backslash, namely the per-date Temp folder and the three outFile cases. If I only add a quote after the trailing backslash, the quote is taken literally, the argument never closes, and everything after it, the date and the password included, gets swallowed. For those I double the final backslash right before the closing quote. Two backslashes before a quote parse as one literal backslash followed by a real closing quote, so the tool still gets a path ending in a single backslash. The arguments that end in a file name, FILE0998.KRF and FILE0031.KBF, only need the opening and closing quotes because no backslash sits next to the quote. I'll keep the space after the closing quote in every case so the pieces stay separated, and I'll note in comments why the backslash is doubled so nobody "fixes" it back.

What still needs checking is how LoadFiles gets the string to the register tool. If it goes through a process start or a native entry point that uses the standard parsing, the doubled-backslash rule holds. If the tool tokenises the string some other way, say by splitting on spaces only, quoting helps nothing and the escape may show up literally. I'll confirm that before relying on it. I also want to look at how outFile is built in the 0026/0027/0028 paths. I'm assuming it has no trailing backslash of its own, since the code adds one, and it must not already contain quotes. Other callers of LoadFiles in other files probably build "-d:" the same way and need the same treatment.

Paths that really start with a drive letter, paths with several consecutive spaces, and non-ASCII folder names should all pass through unchanged inside the quotes. Any file reading that happens after a request still uses the unquoted paths, which is correct, because only the command string needs quoting. The success checks after each call also stay the same, such as iErr == 0 and LoadFiles(...) == 0.

A test should build each request string with a working directory that contains a space and parse it with the same rules the receiving side uses. It should then check three things. The "-d:" value comes back as one argument holding the full path. Directory values end in exactly one backslash. The date and password arrive as separate arguments after it. A second case without spaces should confirm the parsed values match what was produced before the quoting.